The custom-XML-to-FormML converter still refers to field types by their old upper-case names, such as BOOLEAN, CREDIT_CARD, MONEY and ZIP. The field type enumeration now spells its members in mixed case (Boolean, CreditCard, Money, Zip, and so on), so the converter no longer lines up with it. It needs to use the current names so it builds again and keeps mapping each transformation to the same type. Text must stay the fallback type for fields without a transform. The converter should also be able to work with XPath expressions and with paths stripped of their predicates.

Today the static initializer of FmlFromCustomXml fills the fieldTypes map, keying each transformation constant to an FmlFieldType member. Most of those members are spelled in upper case: BOOLEAN for both the boolean and checkbox transformations, then CREDIT_CARD, DATE, DAY, MONEY, MONTH, NUMBER, PHONE, TEXT, YEAR and ZIP. EIN and SSN are already upper case. processField also starts from FmlFieldType.TEXT and only replaces it when the child element has a Transform element.

The need comes from the FmlFieldType side. Its members now appear to use mixed-case names: Boolean, CreditCard, Date, Day, Money, Month, Number, Phone, Text, Year and Zip. The acronyms EIN and SSN probably keep their spelling. The new FieldInfo visitor in the same change builds types with FmlFieldType.fromString, which fits a reworked enumeration. Every upper-case reference in this class is therefore stale, and I have to rename each one.

I am renaming the references one for one rather than adding upper-case aliases to FmlFieldType. Aliases would leave two spellings for every member, and other callers would keep drifting between them. The map keys, the order of the puts, and the pairing of transformation to type all stay as they are. BOOLEAN_TRANSFORMATION and CHECKBOX_TRANSFORMATION both still map to Boolean. EIN_TRANSFORMATION and SSN_TRANSFORMATION keep their existing targets untouched. In processField the default becomes FmlFieldType.Text, so a field with no Transform child is still typed as text.

I also need two new using aliases. XPathExpression comes from the ml.xpath namespace, and PredicateStripper from the testclient namespace. PredicateStripper is new in this change: it removes bracketed predicates from a path, handling nesting and quoted brackets, so that a path names every instance. The code that uses these two probably sits in parts of the file I am not touching here. I still need to confirm that those call sites exist and resolve to these aliases rather than to something else with the same name. Beyond this file, every other caller of the old upper-case FmlFieldType names across the project needs the same rename. That includes any code that compares against the members or switches on them. I should search for each of the old spellings before calling this done.

A test should run one input per transformation through the converter and check the resulting field type. That covers boolean and checkbox both giving Boolean, credit card, date, day, EIN, money, month, number, phone, SSN, text, year and zip. A field with no Transform element should come out as Text. If FmlFieldType renders its type names as strings in the output, the test should also pin the written value, so the renaming does not quietly change what appears in the FormML.